When a material prefab bundle fails to download, the loading panel stays on screen and the download request is never cleaned up, so the designer looks stuck. Separately, picking random values from a range can hang the editor. Both should fail cleanly instead.

In the two coroutines that download a material bundle, an error check on BundleRequest (isNetworkError or isHttpError) only logs "can't download the Prefab" and breaks out. That leaves the request undisposed, and nothing hides the loading panel that the DesignController is presumably showing. So I dispose the request and call SetLoadingPanel(false, "Material", true) on the DesignController found under "ControllerContainer" before the yield break, in both places. I'm probably copying the arguments from the normal completion path, and I should confirm that the third argument means what I expect there. A test should force a failed URL and check that the panel closes.

In the random-spacing code, the loop is while (true). It draws an index over templ.Count but reads randomRange, so the pick can disagree with the working list it is meant to draw from. If templ empties, the loop never ends, and Random.Range(0, 0) returns 0 anyway. I'll read from templ and loop only while templ has entries. I still need to check what tk holds afterwards when nothing fits: it stays at its last value, or 0 if the list was empty from the start.